The main window code is hard to follow because many of its helpers have one- or two-letter names such as K, aG, Cr, b, r, J and A. A reader has to jump to each definition to learn that one shows an error overlay, another translates a key and another reports exhausted credits. There are also two translation helpers that do the same thing. Please give these helpers descriptive names across the whole window class, and keep every message, check and piece of behaviour exactly as it is. The aim is to make later changes safer and faster to review.

Right now the background-replacement and capture paths report problems by calling K with the result of aG applied to a VarHelper message key, passing null as the second argument. They cover a missing background for the slot, a missing original, no internet for the AI and the generic and capture errors. aG turns a key into text in the operator's language. Cr opens the "credits exhausted" notice when _creditiTotali is non-negative and below CreditiCostoSfondo. None of this is wrong, but the names carry no meaning, and the other partial files of MainWindow use the same style: b for export results, r for opening statistics, J for enabling the export buttons, Cd for refreshing the credits UI, and several overloads all called A. On top of that, Tr simply forwards to aG, so the class has two names for one operation.

I want to rename rather than add well-named wrappers around the old helpers. Wrappers would leave both names in use, which is the same problem the Tr/aG pair already shows. Because MainWindow is a partial class spread across several files, every rename has to land in all of them at once, or the build breaks. Tr goes away, and QrGlyph calls the translation helper directly. The overloads named A inside the nested gallery helper need separate names, one for creating the label and one for each input handler. I still need to check wherever those handlers are subscribed so the subscriptions point at the new names.

The edge cases are about keeping behaviour unchanged, not adding any. The order of checks in the background flow stays as it is: background file, original file, trial count, then the credit refresh and comparison. The comparison keeps its exact bounds. Every error call keeps its null second argument, and the fallback for a missing server message still translates MsgRespNonReceived. I will not touch the logic inside any of these methods.

To verify, the project must compile with no leftover references to the old names. A focused test could start a background replacement with no background selected and check that the error overlay shows the translated MsgBgNotSelected text. A second test could set credits below the cost and check that the exhausted-credits notice appears and the AI run does not start.